Calling Connect a second time on the SQLite helper orphans the earlier connection without closing it. The commands and data adapters created in ExecuteStatement and GetDataTable are never disposed either. Reconnecting should release the old connection by itself, and per-call ADO.NET objects should be freed deterministically, so that handles and file locks are not left waiting on the garbage collector.

Right now Connect assigns a fresh SQLiteConnection to _oConnection and opens it. The doc comment even tells callers to call Close first, and nothing enforces that. Callers who forget it leave an open SQLite connection behind until finalization, and with SQLite that probably keeps the database file locked. I'd rather have Connect call Close itself at the start than rely on that comment. I still need to check that Close tolerates a null or already-closed _oConnection, because it now runs on the very first Connect too. The doc comment gets rewritten to match. ExecuteStatement builds a SQLiteCommand and never disposes it, and GetDataTable does the same with its SQLiteDataAdapter. A using declaration on each fixes that with minimal churn. In GetDataTable the adapter's declaration moves inside the try, so disposal still happens when Fill throws.

The same pattern exists in the PostgreSQL, SqlServer, Oracle, MySQL and AdsSQL helpers, so I'll apply it there consistently. A test should call Connect twice and confirm the first connection ends up closed. It should also confirm that a failing select still returns null from GetDataTable.